The crown diameter calculation in the stand visualisation still uses the old enum member names for species groups and the part-of-Sweden region. Those names have been renamed elsewhere in the domain layer: English common names for species groups, and Pascal-case region names. This code needs to follow so the project compiles and reads consistently. The crown diameter values each species group gets in each region must not change. This includes which groups share the pine coefficients.

CrownDiameter maps the PartOfSweden argument to a region number: 63 for the northern value and 61 otherwise. It then picks one of two coefficient sets depending on whether the number is below 62. Inside each set, a switch on SpeciesGroupCode gives a linear formula in diameter. Pinus, OtherBroadleaves and OtherDeciduous share one formula, and Picea and Betula each have their own. The enums have probably been renamed elsewhere, so members like PartOfSweden.NORTH and SpeciesGroupCode.Pinus no longer exist and this file will not build.

The fix is a rename only. NORTH becomes North, Pinus becomes Pine, Picea becomes Spruce and Betula becomes Birch. The two grouped entries become OtherBroadleaf and SouthernBroadleaf. This last mapping is not a mechanical spelling change, and it is where a mistake could quietly move a group to different coefficients or into the default branch. I need to confirm in the renamed enum that OtherDeciduous really corresponds to SouthernBroadleaf and OtherBroadleaves to OtherBroadleaf. Every coefficient and the region threshold stay as they are. I also update the comment that mentions NORTH, so it doesn't point to a name that no longer exists.

Other files that use the old names probably need the same update, and a build will find them. A test should call CrownDiameter for each species group in both the North region and a non-north region at a fixed diameter. It should check that the results match the existing formulas, so that neither grouped species falls through to the default case.